Three menu behaviours are wrong. Holding the mouse on the games-portal button opens the portal page every frame instead of once. In the garage, pressing the other arrow while the podium is still turning starts a second rotation, so the selected car and the podium position stop matching. The camera fog layer also leaves its fog setting in place after rendering, so it leaks into other cameras and scenes.

The portal button calls Application.OpenURL on touch begin, which is fine. Its mouse path calls it unconditionally, so it fires on every frame the button is held. I will guard that call with Input.GetMouseButtonDown(0), so a press opens the page once while a held button stays lit. The car arrows are the second problem. Each SwithCarBt probably keeps its own canSwitch, and rotateTo and switchToSelectable only touch that one. So a Left tap during a Right tween finds its own flag still true and starts a second step. I will clear the flag on both leftBT and rightBT when a rotation starts and set both again in the tween callback. Nothing else is needed, because rotateTo's check already gates the index change. FogLayer sets RenderSettings.fog to fogOrNot in both OnPreRender and OnPostRender, so the value outlives the frame. It should save the current state before rendering and restore it afterwards.

The tests need to pin each fix down. Holding the mouse over the button for 0.25s should add exactly one portal open, making four. Tapping Right, then Left half a second later, then waiting should leave VoitureActuel at 4 and the podium at -42. Since fog is now restored after rendering, the scene test has to call OnPreRender itself before checking fog is on, then close with OnPostRender. Then, after opening Race1, it calls OnPreRender again and checks fog is off.